Two problems come up when working with the biometric device from the users form. When loading users from the device, any failure partway through (refreshing data, reading user IDs, building the list, updating the grid) leaves the device disabled and the wait cursor showing, so the clock stays unusable until someone intervenes. Separately, when registering selected users on the device, cancelling the per-user dialog is ignored and the user is registered anyway. Loading should always restore the device and cursor, and a cancelled dialog should skip that user.

The load handler calls EnableDevice(MaquinaN, false) and then RefreshData, ReadAllUserID, RetornaListaUsuario, and an Invoke that binds _biometrias to gcUsuariosCadastrados. Only after that does it enable the download, delete and register buttons, call EnableDevice(MaquinaN, true) and reset Cursor.Current. If any call in that sequence throws, the re-enable and the cursor reset never run. The device stays locked and the form keeps the wait cursor.

I'll wrap everything after the initial disable in a try, and move EnableDevice(true) and the cursor reset into a finally. I'm not using a catch that swallows the error, because whatever handles exceptions above this handler should still see the failure. The three button enables stay inside the try, after the grid update. If loading fails, _biometrias may be stale or empty, and those buttons rely on it, so they should stay disabled. The disable call itself stays outside the try. If disabling fails, there is nothing to undo.

In the registration loop, after RetornaDeviceInfo the code shows frmUsuarioZK and tests `ShowDialog() == DialogResult.OK` with an empty body, then carries on filling itemDTO regardless of the result. I'll invert the test to `!= DialogResult.OK` and `continue`, so a cancelled or closed dialog skips that user and the loop moves on to the next row. I'm assuming this code runs inside a loop over selected rows, which the existing comment about the row suggests. I still need to confirm that skipping doesn't leave per-iteration state half-set, and that any device disable/enable around the loop is balanced when an iteration is skipped. Also, `itemDTO.ID = itemDTO.ID` does nothing. I'll leave it alone here, but the dialog's result probably ought to feed into itemDTO, and that needs a look.

Tests should cover three cases. First, a fake connection whose ReadAllUserID throws should still end with EnableDevice(..., true) called and the cursor reset, and the buttons should remain disabled. Second, a successful load should enable all three buttons. Third, in registration, a dialog returning Cancel for one row should mean no registration call for that row, while the remaining rows are still processed.